The test that checks an outdated instrument firmware closes the program skips the real path. It starts the program and calls VersionVerify by reflection with a hand-written version string. That misses the search, connect and reply traffic that real users go through, so it would not catch a regression in how the firmware warning shows up after a real connection. The test should connect to a simulated instrument that reports an old firmware version. It should then see the message appear, dismiss it, and confirm the form is disposed.

The device helper starts one simulated instrument lazily. It picks a free loopback port, launches Instrument.exe under mono with the fixed replies.txt and that port, and keeps the process and the port in static fields. Connect points SOLLAVEX_BT_DEVICES at that port, starts the program, clicks Search, selects the first device and clicks Connect. It then waits until the clamp-range drop-down has 4 items and the form is idle. Because the reply file is hard-coded and the instrument is a singleton, no test can talk to an instrument that answers differently. That is why the old-firmware test fell back to calling VersionVerify directly.

I want each reply file to get its own instrument. A dictionary from reply file name to port replaces the single process and port. StartInstrument takes the file name and returns the port. Each process registers its own ProcessExit kill, so every spawned instrument is cleaned up. I split Connect into two steps. Start only does the connect clicks and returns the form. Connect calls Start with replies.txt and keeps its wait for the clamp ranges. An old-firmware instrument never gets that far, so its test has to be able to stop earlier. Restarting the one shared instrument with a different file would break the other tests that reuse it, so separate instances keyed by file are simpler.

The new test uses Start with an old-version reply file, which has to be created and copied to the output folder. It must not answer the box too early. Transfers and a wait window may still be running over it, so it waits until a MessageBoxForm is open, TxQue is empty and no WaitWindowGui remains. It asserts the exact firmware text and then waits for the form to be disposed. The reflection-based version of the test goes away.

There is a related problem in the wait window. It ends itself with Close once the worker finishes. When another window's modal loop, such as the message box, has disabled it, Close is ignored and the wait window can hang around. Setting DialogResult to OK ends its modal loop in both cases, and Result and Error are still set first. The test's wait for no open WaitWindowGui pins that behaviour down.